In Stg5, several handlers store the value they branch on in a local simply called `text`. That covers the talk number in setNextTalkOpt, the on-screen prompt in the question-menu handler, the item being dropped on in the item-combine handler, and the topic chosen in the talk menu. With one generic name used for four different things, the handlers are hard to read and hard to compare with each other. Each local should get a name that says what it holds, in line with the naming now used in the other stage classes. Behaviour must stay exactly as it is.

Today Stg5 has four methods that each read a string into a local named `text` and then branch on it. In setNextTalkOpt it is `iTalkNo[0]`, checked against "107" and "110", and any other value returns early. In the question handler it is `GC_GameManager.uilFullLabel.text`, and only the "……" prompt goes on to test whether the answer is "3" or "4". In the item handler it is `strArrArgs[0]`, compared with "item4", "item5" and "item7" alongside `strSelectItemName`. In the talk-menu handler it is `strArrArgs[0]` again, where "1" or "2" for character "40" updates `strImigoTalkStatus`. The code works, but because the same name means four different things, a reader has to go back to the assignment every time to know what is being compared.

I rename each local after the role it plays: `strTalkNo`, `strPrompt`, `strTargetItem` and `strTopic`. These follow the `str` prefix the class already uses in `strSelectItemName` and `strImigoTalkStatus`. Three of them, `strTalkNo`, `strPrompt` and `strTopic`, also match the names I am using for the same roles in Stg4 and Stg2, so the stage classes read alike. I thought about collapsing the nested `if (!(x == ...))` chains in setNextTalkOpt into a switch or plain equality checks, since that is what the shape of the code points to. I am leaving that alone: touching control flow would turn a pure rename into something that needs behavioural review, and the rename is the goal here.

Each local lives only inside its own method, so there are no collisions between the four renames. `strPrompt` also stays distinct from the `.text` property it reads from, which is less confusing than before. All conditions stay byte-for-byte the same. That includes the redundant null checks, because `ToString()` on a string element never gives null, and the `text != null && text == "……"` form. So early returns and fall-through paths are unchanged. I still need to confirm that nothing else in these methods refers to `text` by that name, so that no reference is left dangling.

No test can observe a rename. What matters is that the project compiles and that existing play paths still work. Talk 107 and 110 should still route as before. "……" with answer 3 or 4 should still trigger its talks. item4/item5 should still combine into item6 in either order. Topic 1 and 2 for character 40 should still produce the status that chkComment compares against "1100".